The panel runtime code carries clumsy constructs that make it harder to read than it needs to be. These include variables declared null and assigned on the next line, a temporary that exists only to feed a switch, a cast added just to read a count, and an enum field set to a bare 0. The code should read cleanly and express its intent directly, with no change in behaviour.

Right now the symbol lookup declares `sConfig` as null and then assigns it from `GetSymbolConfiguration("Symbol")`. It copies `SymbolType` into a local `sType` just to switch on it. The update path casts `updateInfo.GenericProperties` to `List<Tuple<string, object>>` only to read `Count`. `m_ClockState` starts as the literal 0 rather than a named `ClockStates` member. In the CAPL output buffer, the `Init` calls pass an anonymous delegate that wraps `DeleteText`, built on first use and cached through a `??` assignment. None of this is wrong, but it all hides what the code means.

I'll fold the declarations into their assignments and switch directly on `sConfig.SymbolType`. I'll drop the cast before `Count`, which only compiles if the declared type of `GenericProperties` exposes `Count`, so I need to check that. The cast passed to `SetGenericProperties` stays. For the clock state I'll use `STOPWATCH_NONE`, but I must confirm it is the member whose value is 0, or the default changes. Passing `DeleteText` as a method group requires its signature to match `CAPLOutputBufferDelegate`, which I also need to check. Tests should pin down that the "Signal:" description strings are unchanged, that generic properties apply only when the count is greater than zero, and that a fresh control reports the same initial clock state.